Criteria that share a publication and category but have different keywords end up with the same signature. The keyword list contributes only its type name. Criteria that differ in keywords should get distinct signatures, so anything keyed on the signature, such as caching, does not treat them as identical.

The Signature property concatenates base.Signature, PublicationId, Category and Keywords. Keywords is a list, so string concatenation calls the list's ToString, which yields the type name rather than its contents. The existing doc comment already says this: any two criteria with the same publication and category collide. The fix is to put the actual keywords into the string, so I join them with a comma. Keywords can be null, so I guard that case and let concatenation turn the null into an empty segment, as before. Null and an empty list now give the same signature, which seems acceptable. Keywords containing commas could in principle collide, but that is a smaller issue than the current one.

I leave the missing separator between base.Signature and PublicationId alone. It is a separate concern, and the comment there already notes it. The doc comment needs rewriting to describe the new behaviour. A test should build two criteria with equal PublicationId and Category but different Keywords and assert that their signatures differ. It should also assert that identical keyword lists give equal signatures and that null Keywords does not throw.